The partial class Inventory is split across many files, and several of them declare the same public fields: TRRef, itemIsPickedUp, referenceAudioScript, playerReference and others. Duplicate members in one class keep the project from compiling. Each field should be declared exactly once so the class builds again and the Inspector shows one set of references.

Inventory is a partial class whose parts live in separate files. Most of those parts declare their own copies of shared fields: TRRef, the "Inventory" header with itemIsPickedUp, the "Audio" header with referenceAudioScript, and playerReference. The compiler treats all the parts as one type, so every repeat is a duplicate member error. The copies also disagree on initializers: one file sets itemIsPickedUp = false and clickDelayCounterDelay = 8, while others leave them bare. I keep a single declaration for each field and delete the rest. Renaming the copies would break serialized Inspector links and all the code that uses these names, so I don't do that.

In this file I drop TRRef, itemIsPickedUp, referenceAudioScript and playerReference. I leave referenceTo_OrthoCamera and currentZoneNumber, which I probably keep here as the canonical copies, and remove their twins in the other parts. I need to make sure one declaration of every dropped field still exists somewhere, and that any initializer it depends on is carried over or set in the Inspector. The check is simple: the project compiles with no duplicate definitions, and scene references keep their assigned values.